When the current menu skin has no border color set, drawing the menu's title area throws an exception instead of rendering. A skin with no border color should render normally with no bottom border line drawn under the title.

Right now the code builds a Pen from `(menuData.CurrentSkin.BorderColor ?? menuData.CurrentSkin.BorderColor).Value`. The null-coalescing falls back to the same property, so it has no effect. When `BorderColor` is null, `.Value` on the nullable throws before anything is drawn. Any skin that leaves the border color unset therefore breaks painting at this point. The title image and the drawing after it are never reached.

I considered substituting a default color, but the skin has nothing sensible to fall back to here, and inventing one would put a line where the skin didn't ask for one. Instead I'll skip the bottom line entirely when `BorderColor` is null. When it is set, I'll create the Pen inside its `using` and draw the same line from (rect.X, rect.Bottom) to (rect.Right, rect.Bottom) as before. A test should render with a null `BorderColor` and expect no exception and no line. It should also render with a set color and confirm the bottom line still appears.